Every JSON request through HttpClientUtils adds another "application/json" entry to the Accept header of the client it uses. Because clients are probably shared, the header keeps growing with repeated values. Requests should carry a single Accept entry for application/json however many calls are made.

Right now the method builds a Uri, gets a client from GetHttpClient(headers), and unconditionally calls DefaultRequestHeaders.Accept.Add with a new MediaTypeWithQualityHeaderValue for "application/json". The existing comment already admits that this value piles up on a shared client. If GetHttpClient returns the same instance across calls, which seems likely, each call adds one more duplicate. That bloats every later request that goes through that client, including ones that may expect a different Accept.

I could set the Accept header on a per-request HttpRequestMessage instead, but the method seems to work through the client's default headers, and restructuring the send path is a larger change. So I'll build the value once and add it only when Accept.Contains says it is absent. MediaTypeWithQualityHeaderValue compares by value, so a fresh instance still matches one added earlier. An entry with a quality parameter would probably not count as equal, and that is acceptable. The comment needs updating too. A test should call the method twice on the same client and assert that Accept holds exactly one "application/json" entry.